The rules data cannot be loaded from the assembly today. The document, settings, schedule and calendar rules, and the rules strings, are looked up under empty resource names, so none of them is found and anything that depends on the shipped rules, such as the list of active form templates, comes back wrong. The loader should find each embedded rules resource and expose its stream through the rules-file-watcher interface.

Right now LoadRulesFileLocations fills m_streams by calling ResourceLoader2.GetResourceStream("") for each of the DocumentKey, SettingsKey, ScheduleKey and CalendarKey entries. All four therefore run the same empty-name lookup and probably end up holding a null or useless stream. m_stringManager is also built with an empty base name, so string lookups through it will probably fail when they run. The cause is simply that the manifest names were never filled in. I'll pass the real names: Rules.Data.Document.xml, Rules.Data.Settings.xml, Rules.Data.Schedule.xml and Rules.Data.Calendar.xml for the streams, and Rules.Data.Strings for the string manager. The class already reads everything from the rules assembly, so switching to a file-path route through GetRulesFileName would mean a different loading model and is not what's needed here.

IRulesFileWatcher now declares Stream GetRulesStream(string dataSourceName) and string GetResourceString(string name). I'm renaming the accessor GetStream to GetRulesStream so that ResourceLoader meets the interface, and every caller of GetStream has to move to the new name. GetResourceString also still needs a look to confirm it is implemented here. The accessor keeps its ContainsKey guard. A test should check that each of the four keys returns a non-null, readable stream and that a known string resolves. The form-rules test expecting the active template IDs "941-2026" and "940-2026" probably depends on the document resource loading correctly.